The generated equality operators on effect wrappers such as ConvolveMatrixEffect and CropEffect cast each operand to object before the null check, which is redundant noise. The code should be simpler and consistent across wrappers, while equality behaves exactly as it does today.

Today operator== on ConvolveMatrixEffect checks each side with (object)x is not null. If the side is non-null it uses ThisPtr, otherwise default. It then compares the two pointers. The cast is presumably there to keep the null test from re-entering the user-defined operator==. The `is not null` pattern never calls user-defined operators, though, so the cast does nothing. I drop it and keep the pattern test. I don't switch to ReferenceEquals or `x != null`: the first is wordier, and the second would recurse into operator!=, which calls operator==. The behaviour stays the same: two nulls compare equal, null never equals a live wrapper, and operator!=, both Equals overloads and the doc comment are unchanged.

CropEffect has the same expression, so it changes too. Other generated effect wrappers probably share it and need the same edit, and so does whatever template produces them. Tests should pin down three things: null == null is true, null versus an instance is false in both orders, and an instance equals itself. Each comparison should finish without recursing.